The maximum window width is wrong whenever display scaling is not 1, or when the working area is portrait or very wide. It ignores the scale factor and depends on the screen's aspect ratio. It should be computed the same way as the maximum height.

Today max_width is the working-area width minus Width / Height * (30 * s_scale) / s_scale. Width / Height is integer division, so it gives 1 on a typical landscape screen, 0 on a portrait one, and 2 or more on a very wide one. The trailing division by s_scale only cancels the 30 * s_scale, so the margin is 30 times that ratio and the width is never divided by s_scale. A 1920×1040 area at scale 1 happens to give 1890, which is correct. At 1.5 it still gives 1890, although max_height is divided by s_scale. A portrait screen loses the margin entirely.

I'll use the same shape as max_height: (Width − 30 * s_scale) / s_scale, cast to int. There is no aspect-ratio factor, and the two bounds stay consistent. I'll rewrite the comment so it no longer describes the integer division.

A test should check scale 1 on 1920×1040, giving 1890 and 1010. It should also check a non-1 scale, a portrait area and a very wide area, so that width and height follow the same formula.